When converting HTML to plain text, an '&' that does not start a real entity swallows the text after it, tags included, until a ';'. Text after a bare '&' or after an encoded ampersand should be read normally, with tags stripped.

Today, after an '&', the loop collects characters into `entity` until it hits a terminator, then calls `DecodeEntity`. For a name it does not recognise, `DecodeEntity` returns a non-empty fallback built from the scanned name between two fixed pieces. That fallback is appended as-is, so a bare "& <b>b</b>;" ends up emitting the whole run, tags and all. The follow-on lookahead has the same flaw: after a decoded entity it tries `nextEntity`, and the test `nextDecoded.Length > 0` accepts that same fallback. So "&#38;T <i>Corp</i>;" loses its text to the lookahead.

I will record `entityStart` right after the '&'. When `decoded` equals the fallback for `entity`, I emit just "&" and set `i = entityStart - 1`, so the loop's increment resumes on the character after the '&'. I also make the lookahead reject `nextDecoded` when it equals the fallback for `nextEntity`. I am matching on the fallback instead of changing `DecodeEntity`, so its other callers probably keep their behaviour, though that still needs a look. The same fix goes into the sibling copies of this routine. A test should check that "AT&#38;T <i>Corp</i>; a & <b>b</b>;" yields "AT&T Corp; a & b;", and that the existing entity cases still pass.